When the launcher window is dragged by grabbing it on the close button (or another button), releasing the mouse can still trigger that button, so the window closes instead of just moving. A drag should only move the window, while a plain click on the close button should still close it. A test should guard both behaviours.

AoClicar treats the release as a drag only if it lands more than 4 px (horizontal plus vertical) from the press point arrasto. Both points are in client coordinates, but while dragging, AoMover probably moves the window along with the mouse. The cursor then stays at about the same client position, so the check sees almost no movement, treats it as a click, and E(RFechar).Contains closes the window. The fix is to measure distance on screen. MouseDown also saves the window Location in a new field, inicio, and the check adds the window's own movement (Location minus inicio) to the client offset. I prefer this to a "moved" flag set in AoMover, because it keeps the same 4 px rule and needs no extra state to reset.

The test uses reflection to get the close button's rectangle from E(RFechar) and calls OnMouseDown, OnMouseMove and OnMouseUp directly. The move is 30 px to the right, and the release comes back at the original client point, as a real drag does. It checks that Location.X grew by 30 and that the window is not disposed. A press and release at the same point must then dispose it.